Every query and update has to be written as one finished SQL string, so each caller pastes user text, numbers, dates and nulls straight into the statement. A name with an apostrophe breaks the statement, dates depend on formatting, and a missing value needs special handling. The database helpers should let callers write placeholders named @p0, @p1, … in the statement and pass the values alongside, with a null value stored as a database NULL.

Right now the private Command helper only creates a command from the connection and sets its text. ExecuteDataTable and ExecuteSql take nothing but the SQL, so any value has to be joined into the string. That is where quoting and formatting problems come from. I plan to give both public methods a trailing params object[] of values and pass it to Command. Command then adds one parameter per value, created through cmd.CreateParameter and named "@p" plus its index. Because the command comes from whatever provider Factory() returns, the same code works for both database types. Using params keeps every existing single-argument call compiling unchanged, since those calls send an empty array and no parameters are added. A C# null becomes DBNull.Value, because a parameter whose Value is null is not sent as a NULL.

There are a few edge cases. With the Access provider, parameters are probably bound by position rather than by name, so statements should use each @pN once and in ascending order. That still needs a look wherever callers get converted. A call like ExecuteSql(sql, null) hands Command a null array, and reading its Length would then throw. A caller wanting a single NULL must wrap it in an object array. The existing failure behaviour stays the same: ExecuteDataTable still returns null and ExecuteSql still returns 0. Tests should check that a value containing an apostrophe round-trips, that null is stored as NULL, and that calls without values behave as before.